The Android volume code no longer builds because it still refers to the ringer volume member by an old name that the shared volume enum no longer uses. Setting and reading the ring stream's volume should compile and behave as before.

Two switches in this file are keyed on the shared `Vol` enum. One sets a stream volume from a percent; the other reads a stream volume back as a percent. Both have a `case Vol.Ringer` branch that maps to `Stream.Ring`. The enum probably declares the member as `Ring` now, which would leave these case labels pointing at nothing. The fix is to use the enum's current name in both switches. Adding a `Ringer` alias to the enum would touch shared code and create two names for one value.

The bodies of both branches stay the same. They keep the same scaling against `GetStreamMaxVolume(Stream.Ring)`, and the set branch keeps the same `VolumeNotificationFlags.PlaySound` flag. I still need to search the project for any other `Vol.Ringer` references. A test should set the ring volume to a known percent and check that it reads back.

The read branch's step-to-percent conversion divides before multiplying. Whether that produces the value the comment describes depends on the type of `retVal`. That deserves its own look rather than being folded into this rename.